Several names in the gameplay code are misspelled, and the typos have spread to everything that uses them. The public health ratio on `Entity` is spelled `healthNormilized`. The Player class has a private `righAxisAbs` property and an `OnWeaponUsagedChanged` handler. The health pickup stores its level scene in a local named `sceneScene`. These names are hard to search for and invite more typos. Please correct the spellings everywhere they are used, so the public property is available as `healthNormalized`. Gameplay, UI updates and auto-aim behaviour should stay exactly as they are.

The Player class reads `_entity.healthNormilized` in four places: after `entity.Initialize()`, in `EntityStart`, in `OnHit`, and after re-initializing the equipped weapons. Each time it passes the value to `gameplayUI.SetHealth` along with `_entity.health`. The `Entity` class defines the public getter with the same misspelling, and the health pickup uses it too. There are also two private typos in Player. One is `righAxisAbs`, which wraps `Mathf.Abs(_rightAxis)` and feeds the auto-aim cancel check at 0.9. The other is `OnWeaponUsagedChanged`, which is subscribed to and unsubscribed from `onUsageChanged` on the active weapon and also called directly when a weapon is set.

Nothing here is broken at runtime; the problem is naming. Since `healthNormilized` is public, the rename has to happen in `Entity` and at every caller in the same change, or the project won't compile. I'm not adding a forwarding alias with the old name. A stale, misspelled alias would keep the typo alive, and a plain rename lets the compiler list every reference I need to update. Beyond this file and the health pickup, other scripts probably read the property as well, and I still need to search for them. The same goes for any serialized or reflection-based lookups by string. A property getter is unlikely to be referenced that way, but it's worth a quick check.

The event handler rename needs care. The `+=` in the method that sets the weapon and the `-=` in `UnsetWeapon` must both use the new name. If only one of them changes, it still compiles only if both names exist, and otherwise it fails. The real risk is a mismatch that leaves a stale subscription, so the ammo ad stops following only the active weapon. Renaming the method itself makes the compiler catch any leftover reference. `rightAxisAbs` is private and used only in the auto-aim check, so that rename is local. In the health pickup I'm also renaming the local `sceneScene` to `levelScene`, since I'm touching that file anyway.

No behaviour should change, so tests only need to confirm parity. `healthNormalized` should still return health divided by max health, so 30 of 120 gives 0.25, as the doc comment says. Switching weapons should leave exactly one subscription on the active weapon, and the ammo ad should show only when `usages == 0`. Horizontal look input above 0.9 should still cancel auto-aim. A clean compile across the project is the main check for the public rename.